When a Reaper is sold while its Venom Edge (poison on hit for 6 s) is still running, the buff's expiry faults. The buff should simply end when the unit has left the board, so selling a tower mid-buff is always clean. Issue 23, find 28.

The removal path in OnHitBuffEffect looks up the tower with FightManager.instance.GetTowerIfSpawned(affected) and calls RemoveOnHitAttack on the result. It already skips removal when the FightManager is gone at teardown, but it assumes the unit still has a tower. A sold Reaper has none, so the lookup comes back empty and the call faults when Venom Edge expires. I'll guard the call on the tower existing rather than try to cancel the buff at sale time. The attack lived on the tower, and that tower is gone, so there is nothing left to clean up. The Boongiver bond handlers have the same blind dereference, so they probably need the same guard.

The test should start a run, raise a Reaper to rank 2 to unlock the ability, and place it. Then it starts the wave, casts Venom Edge, and checks that the ability is on cooldown. It sells the Reaper with a right-click and waits 7 s, past the 6 s duration, then asserts there were no exceptions.